Duplicating a graphical bill layout, or a line within one, sometimes fails partway through copying its lines or fields. When that happens, the cleanup deletes the user's original bill page or line rather than the half-made copy, so a failed duplicate destroys the source layout. A failed duplicate should remove only what it just created and leave the original untouched.

In the bill-duplicate branch, each source line goes through Get_Duplicate_Table_Row for its gui_field_settings rows. When that call returns False, the code deletes from Gui_Page_Settings by _PBillID and from Gui_Line_Settings by DT.Rows(i).Item(0). Those are the IDs of the bill being copied from and its source line, not the new rows. The outer Else does the same to the page. In the line-duplicate branch, a failed field copy also deletes the source line by DT.Rows(i).Item(0). The cause is that the cleanup keys on the loop's source IDs, while the new IDs sit in HNewBillID and LNewBillID.

So I point each delete at the new identifiers: HNewBillID for the new page and LNewBillID for the new line. In the line-duplicate routine I use HNewBillID. I still need to check that it really holds the new line's ID in that routine and not a page ID. The rest of the flow, including the "Duplicate Successfull" message, stays as it is. Matching cleanup in CUI_Voucher should target its new IDs the same way. A test should force a field-copy failure and then check two things: the source page and line rows still exist, and the new page or line row is gone.